If the updater's panel is gone during startup, the launch can break partway through. This happens when its object is destroyed right after the game starts, or was never there. The launch sequence assumes the panel always exists and calls it directly at several stages, so a missing panel can stop the launch before the player reaches login. Startup should treat the panel as optional: it shows status text, version, progress and errors when the panel is present, and skips them when it isn't. Either way the launch must still reach the Login scene with the login panel open.

The launch coroutine in GameLaunch reports its stages through updatePanel. It sets the "InitNet", "CheckUpdate" and "LoadRes" texts, sets the version after LoadGameConfig, updates progress from the FullPackageReleaser.onProcess callback, and shows an error if InitAssetsCatalog leaves errMessage set. None of these calls guards against a missing panel; only the invalid-gameconfig-url branch already checks `updatePanel != null`. They all dereference the panel directly. If the updater object is destroyed early, which the panel probably depends on, the first unguarded call fails and the coroutine stops. The player is left without a login screen. The fix is to make every use of the panel tolerate its absence, following the guard that already exists.

The three stage-text calls share one shape, `updatePanel.SetLocalText(GetText(key))`. I'll route them through a small SetUpdateText helper that takes the key and does the null check in one place. That beats repeating the guard three times and keeps the stage points readable. The other calls each take different arguments, so I'll guard them inline. The progress lambda needs the check inside its body, not around where it is assigned, because it runs on every callback and the panel can vanish while the release is still running. Unity's overloaded equality treats a destroyed object as null, so checking at call time covers both a panel that was never assigned and one that was torn down mid-launch. One consequence is that when there is no panel, the errMessage from InitAssetsCatalog is no longer shown through it. The launch simply carries on.

The test should start the game, immediately destroy `AssetsUpdater.Current.gameObject`, and then run the engine loop until the login panel is open. It should also assert that the loaded level is "Login". This checks that every stage after the panel disappears is reached without an exception. The time limit should be generous, since real config and asset loading happen in between.